The project tree panel in the Excel add-in builds its sheet helpers, Folder and Cabinet, straight from a worksheet and an SCM ID. This happens when a node is clicked and when the tree is refreshed. The project data for the active workbook is never handed to those helpers. Jumping to a folder or to an untracked cabinet should use the same workbook-scoped project data the panel loaded. This matters when more than one workbook is open, and it keeps the panel working now that the surrounding add-in code has moved to the new data and DTO layer.

The panel's node handlers and CreateTree all build a Folder from just the worksheet and SCMID. They then read its ranges, such as DataName.RefersToRange in CreateTree, to place rows. For an untracked cabinet the handler builds a separate Cabinet directly from the worksheet and the node key, and the jump row comes from that Cabinet's Data_Start. None of these objects gets the workbook's project DataSet. The panel itself loads SCMDATA through CommonClass.GetSCMDATA() without reference to a workbook, and the tree service calls such as ProjectTreeSrv.GetOneDTO and GetProjectTree receive that same SCMDATA.

My plan is to pass the workbook's data into Folder by calling SCMData.GetSCMDATA(thisWorkbook) in all three places. That ties the helper to the workbook the panel is bound to and not to whatever is active globally. The untracked Cabinet will be built from that Folder rather than from the raw worksheet. That way it takes its ranges and data from the same Folder context, and I don't wire the DataSet a second time. I'll also switch the panel's own load to CommonClass.GetSCMDATA2(). This assumes the Folder and Cabinet constructors, the SCMData class and GetSCMDATA2 are being updated alongside, with the probably needed using Velnera.Common, and I still need to check those signatures.

Some edge cases need care. thisWorkbook is set in the refresh path, so I need to confirm it is non-null by the time the click handlers and CreateTree run. I also need to check that SCMData.GetSCMDATA returns data consistent with the SCMDATA used for ProjectTreeSrv, so rows and tree nodes agree. A test should open two workbooks and click a folder node and then an untracked cabinet node in each. It should assert that the jump lands on the Folder's start row and on the Cabinet's Data_Start row in the correct sheet. It should also assert that refreshing the tree still reads names from Folder.DataName.